The popup classes in the game compare controller buttons against bare integers such as 0, 3 and 4. They clear the main screen's paused bit with a literal 0x02 or 2, and they size themselves from hard-coded 1280 and 720. A reader cannot tell what these numbers mean, and the screen size is repeated in every popup. The behaviour should stay the same, but the code should name the A, B and Start buttons, the paused flag and the screen dimensions.

In this popup, PassButtonPress closes on button 3 or 4. When the button is 4 it also clears PausePopup and masks Flags with ~0x02. When numSelections is positive, button 0 acts on currentSelected. SetCentreAndMargin builds its rectangle from 1280 and 720 minus twice the margins. The other popups repeat the same pattern and spell the flag as ~2 in one place and ~0x02 in another. None of this is wrong, but anyone changing the paused bit, the button mapping or the resolution has to hunt through the literals. The mixed spellings also make it easy to miss one.

I'll use the existing XInputHelper.ButtonID members (A_Button, B_Button, Start_Button), cast to int, because PassButtonPress takes an int. I'll keep the int signature rather than switch it to the enum, because that would touch every override and every caller. The paused bit becomes RelativityScreen.Flag_Paused, and the size becomes RelativityGame.SCREEN_X and SCREEN_Y. I need to confirm that those constants hold exactly 2, 1280 and 720, and that the enum values are 0, 3 and 4, so nothing moves.

The sibling popups get the same treatment. Where they also use magic values for the render-map flag, sound effect IDs, volume, select type or god index, those get names in the same pass. Gods[0] probably means the player, and I should check that before renaming it. A test should pin down three things. B and Start still close the popup. Start still clears Flag_Paused while leaving the other flag bits alone. The rectangle for a given margin is unchanged.